The test helper that collects form fields from the rendered HTML loses fields. When an input comes before a select, the input's match swallows everything up to the next closing select tag. The fields in between, and the select itself, never reach the collected form. Posted forms in tests should include every named input and select, in document order.

Today Form() uses one pattern, an input or select opening tag followed by an optional lazy run up to "</select>". Because the optional group is greedy, the engine tries it for input tags too. The lazy ".*?" then grows across the document until it finds a closing select. So an input followed somewhere by a select becomes one match that absorbs later inputs and the whole select. Those fields drop out, and the select's options are never read as a select, since Groups[1] says "input".

I'll split the pattern into two alternatives. An input matches only its own tag, and a select matches from its opening tag through its own "</select>". That removes the capture group, so I tell selects apart with tag.Value.StartsWith("<select"). Attribute parsing still reads only the first tag, so the name, type, disabled and checked filters and the option lookup behave as before. A test should render an input, then a second input, then a select, and assert that all three names come back with the right values, including the select's selected option or its first option.